The autoverify coroutine in the sea client marks its stages with comments such as "ADIM 1", "ADIM 2.5", "ADIM 6.6" and "ADIM 7". These numbers come from an old step plan that no longer matches the code. They skip values, and some of the steps they name are missing or were moved. Anyone reading the flow is led to look for steps 4, 5 and 6 and to wonder what happened to them. Please make the stage comments describe what each block does, with no stale numbering. Behaviour and log output must stay exactly as they are.

The coroutine runs a fixed sequence. It waits for the own ship. It calls HandleWorldMove toward a point 1100 units above the ship, waits on _posChangedAfterClick, fires at the nearest NPC and waits for render verification. It then shows and hides the HUD hooks: elite ship panel, death modal and map transition banner. After that it sends the request_ui_layout, request_quest_state and request_captain_skill_state messages and sends repair with repairing false. It waits up to 5 seconds on _p4MapTransOK, and finally takes the reward, death and respawn path through NearestAliveNpc. The comments over these blocks use "ADIM N" labels, and the numbers jump from 3 to 6.6 to 7. They point to a plan document, not to the code, so they mislead more than they help.

The simplest fix is to drop the "ADIM N:" prefixes and keep the descriptive text after them, capitalising the first word. I considered renumbering the steps sequentially. That would go stale again the next time a block moves. It would also still imply a checklist that readers have to match somewhere. The text after each prefix already says what the block does, which is all a reader needs. I'm leaving the Turkish wording as it is, because rewording it is a separate concern. The same cleanup applies in sibling partial files of SeaColyseusClient, where region names like "F-27 / F-40 / F-41 pochet" and the "Written members" header carry the same kind of opaque tags. Those get descriptive names too, such as "Guild island and siege messages", so the whole class reads consistently.

I have to be careful not to touch any string literals. The log lines SEA_PARITY_PHASE2_PASS and MAP_TRANSITION_REAL_TIMEOUT are probably matched by external tooling, so they stay byte-identical. Only comment lines and #region labels change. #region names have no runtime effect, but each #endregion still has to pair with its #region.

No test can pin down comments. The check is that the project still compiles and that an autoverify run produces the same sequence of log markers as before. The existing comment about verifyElapsed counting faster than real time stays as it is. That note describes current behaviour, and this change does not try to alter it.